Array-style config nodes are created under several different enum spellings across the configuration classes: ARRAY, Array, ArrayNode and list. The code should use one agreed array style name everywhere, so it builds against the config node enum and stays consistent for future maintenance.

In this file, the method builds a ConfigStoreDictionary. It puts the instrument type under fieldmapParent[0] and an array node under fieldmapParent[1], created with ConfigNodeStyle.ARRAY. It then attaches an ArrayDescribeNode built from a parameterless ReportExplainInfoNode. Other config classes do the same thing but spell the style Array, ArrayNode or list. Those are probably leftovers of one concept under several names, and not all of them can match the enum as it is meant to be. I am switching every call site to the single ArrayStyle member. Adding aliases to the enum would keep the spread of names alive.

Only the enum reference changes here. The describe node and the element layout stay as they are. A related rename, ConfigType.UserConfig to UserSetConfig, goes along with this. I still need to search the project for any remaining old spellings. A test should build this store and check three things: fieldmapParent[1] is an array node, its descriptor lists all six keys even when the list is empty, and the stored output reads back as before.